In the update-VCP wizard, each server row always ends up marked Failed when its action finishes, even when the action actually succeeded. Users see failures for hosts that were updated fine. Also, if an action event arrives while a connect is in progress, the handler crashes. The per-node status should reflect the real outcome, and that event should be ignored instead of throwing.

Today `EngineController_ActionCompleted` looks up the server by provider hostname and calls `SetStatus(StepStatus.Failed, details, …)` no matter what `result` is. So every completed node shows as failed. The last argument is false only when the action's own `Result` is Cancelled. I'll compute the status from the `result` parameter. Failed or Cancelled map to `StepStatus.Failed`, and anything else maps to `StepStatus.Passed`. Treating a cancel as Failed keeps the current look for cancelled rows, and the third argument still tells them apart. I'll leave that third argument as it is. Its doc comment also needs updating so it stops saying the status is always Failed.

The second handler, just below, builds `hostNames` from `_controller.Configuration.UpdateVCPServersMapping.Select(...)`. That mapping is null while a connect is in progress after TestConnection clears it, so the call throws. The code already checks `hostNames != null` right after, which points to a null-conditional on the mapping as the intended shape. I'll use that rather than add a separate guard, and reword the comment from "throws" to "null". Tests should pin down three things. A Succeeded result gives Passed. Failed and Cancelled give Failed, with the flag false only when the action's Result is Cancelled. A null mapping makes the second handler return quietly without touching any server.